When a batch edit runs the "first letter upper-case" action on a subject made only of spaces, it throws instead of carrying on. The action should leave an empty or all-white-space subject exactly as it is, so one blank title cannot break a whole batch.

The processor's else branch backs both FirstToUpper and FirstToLower; the comment notes that FirstToLower also upper-cases the first letter. It calls value.TrimStart with an empty char array, which trims white space. It then takes Substring(0, 1) and Remove(0, 1). For a value like two spaces, the trim leaves an empty string and Substring(0, 1) throws. The comment already admits this. My fix is an early return of the value unchanged when string.IsNullOrWhiteSpace is true. I prefer that to falling back to the trimmed string, because the request is to leave such values alone, and that includes keeping the spaces. The same guard also covers empty and null input. Whether null can ever reach this point still needs a look.

The existing comment must change to describe the new behaviour. The test builds the Subject model through reflection and adds Locale.Default to LocaleTypes. It selects the "第一个字母大写" processor, runs an ActionItem over a product whose default subject is two spaces, and asserts the subject is still two spaces.